When the player's relationship choices turn dark, chapter selection ignores that and still picks the next uncompleted chapter from the history or regular chapter list. Once the narrative is flagged for the dark ending, the chapter named DarkEnding should be chosen instead, so the story actually branches.

Right now ChapterSelection marks Narrative's CurrentChapter as Completed and no longer Current. It then walks HistoryList if Narrative History is set, otherwise ChapterList, and makes the first uncompleted chapter Current. Nothing consults Narrative's DarkEnding flag, which RelationshipMath probably sets. So a dark choice still lands on the ordinary next chapter, even though Narrative node 306 appears to expect the DarkEnding chapter.

The smallest fix is to give DarkEnding priority in the collection the loop already walks. When it is set, that collection becomes a one-element array holding GameObject.Find("DarkEnding"), and it takes precedence over History. Reusing the loop keeps the null-GameObject and Completed checks. If the object is missing or already Completed, nothing is picked, and I still need to check how the rest of the node handles that case. A test should set DarkEnding, with History both true and false, and assert that the DarkEnding chapter becomes Current.